Opening the invoice detail form does not pick up the right invoice. The form reads the selected invoice id from the grid on whichever form opened it, the invoice list, the quotation-to-invoice form or the cash-to-invoice form. It still asks each of them for a view called GridView1, but those forms now name their grid views differently and wire their events to those names. The detail form should read the id from the grid view each form actually uses, so that opening, export and filter flows all load the invoice the user selected.

The detail form decides its invoice id from context. It can be reached from the main invoice list, from the exported path (DatabaseModule.IsExported, through frmQuotationToInvoice), or from the filtered path (DatabaseModule.IsFiltered, through frmCashToInvoice). In each branch it opens a With block on the caller form and calls GetRowCellValue on .GridView1, using the FocusedRowHandle and Columns(0). Elsewhere, frmCashToInvoice now works with SplitsView and hooks its handlers to SplitsView.DoubleClick and other named controls. frmQuotationToInvoice works with GridView9 and hooks to GridView9.DoubleClick, KeyDown and Click. The detail form has to follow those names, or it reads a view the user is not looking at, or one that no longer exists.

So I point each branch at the view its caller owns. That is dgv for frmInvoiceMain, in both the nested and the plain branch, GridView9 for frmQuotationToInvoice and SplitsView for frmCashToInvoice. That frmInvoiceMain exposes dgv is my inference; I still need to check it on that form. The lookup stays the same otherwise: focused row, column 0, CStr and then CLng. The existing comment still holds. An empty cell becomes "" and CLng throws InvalidCastException. I leave that as it is, because this task is only about the view names.

A test should open the detail form from each of the three paths with a known focused row and check that _invoiceId matches column 0 of that row. It should also confirm that the btnNew state on the export and filter paths is unchanged.